The logger keeps the path of its current log file in a field and exposes it publicly as LogFilePath, but nothing reads it. That is dead public surface, and it implies a supported way to find the log file that nobody relies on. It should go, so the logger exposes only what it actually uses. The other unused helpers being cleared out in the same sweep should go with it.

When the base directory is set, the logger builds a timestamped file name under LOG_DIR and stores it in _logFilePath. It opens a FileStream on that path, wraps it in an auto-flushing StreamWriter, and flushes the lines in _pending. After that, the field exists only to back the read-only LogFilePath property, documented as null until baseDir is set. Nothing else in this class reads the field. I still need to search the project to confirm there are no external callers before dropping a public member. The same cleanup removes the unused CurrentFps property in the monitor and all of Loom's queueing and dispatching, so this belongs in that pass.

The path is only needed for the moment the stream is opened, so a local variable in the setter is enough. That is simpler than keeping the field private and dropping only the property. The writer, the pending-line flush and the file-naming behaviour stay exactly as they are. A test should show that setting the base directory still creates one log file in the log directory and that lines logged before setup appear in it. It should also check that the project compiles without LogFilePath.